The title screen's review prompt opens the app-store link without passing the parental gate that the rest of the app's outbound links use. A child can tap Yes and land in the store. The review dialog should appear only after the parental gate is passed, and closing the gate should dismiss the offer without opening anything.

Right now the title scene builds the review dialog from the shared attention dialog and parents it under the UI root, before the "UI Root (2D)" tree with its ParentalGate node exists. Its URLredirect keeps default settings, so the store link skips the gate. I want the redirect to route through the gate, and URLredirect already seems to support that through its `_enableParentalGate` and `_parentalGateRootObject` fields. So I keep the ParentalGate object as a variable, build the review dialog after it, pass the gate in, and set both fields with Build.Set. That is simpler than adding a separate gate flow for this one dialog.

The behaviour the tests should pin down: with enableReviewDialog on, the review dialog starts at scale zero, a PGDialog clone appears under ParentalGate, and typing the code brings the dialog to scale one. Tapping Yes then opens ReviewLink.uri. Closing the gate should leave the dialog at zero, open no URL, and still clear the flag, so returning from the suitcase shows no gate again. The other title tests need the flag turned off by default so the gate doesn't get in their way.